The scrip-information classes in the TickerPlant_NSE, TickerPlant_MCX, TickerPlant_MCX_SE, TickerPlant_NCX and TickerPlant_NCDEX namespaces still carry an old "LorvaDex" prefix. This clashes with the CTickerPlant prefix already used by types such as CTickerPlantPortFolioInfo. The scrip lookup code in BriroDor, which covers NSE equity and F&O, MCX, MCX-SX currency, NCX and NCDEX, needs to refer to these classes by consistent names. It must keep building, and its lookups must keep behaving as they do now. Mixed prefixes make the code harder to read and search, and any stale reference to a renamed class breaks the build.

The method branches on strExchange and strInstrumentType. For NSE equity it builds a scrip-info object and calls m_objNSEDataInfo.GetNSEEQScripForQuickWatch, returning early on -1. The F&O-style branches (NSE F&O, MCX, MCX-SX CDS, NCX, NCDEX) fill a CLINKLIST. They then walk it with GetFirstNode for the first node and GetNextNode for the rest, casting each node to SortedList<int, T>, where T is the exchange's scrip-info class. Every one of those T names, and every local `new` of a scrip-info object, currently uses the CLorvaDex prefix.

The naming is being unified under CTickerPlant across the ticker-plant namespaces. This file is a heavy consumer, so every spelled-out type has to follow. The casts are the part I care most about. Generic types are invariant, so a SortedList<int, T> cast only works if T is exactly the class the databank used when it populated the link list. If the databank side uses the new class and one cast here keeps the old name, the build fails. If both names somehow existed side by side, the mismatched cast would instead fail at run time. So every cast in each branch has to name the same class the producer uses. That includes the three near-identical MCX-SX loops and the three NCX loops, not only the first of each.

I could add using-aliases that map the old names onto the new classes and leave this file alone. That would keep two names alive for one type, which defeats the point of the cleanup. It would also hide which class a cast really targets. A straight textual rename of the type references is simpler and leaves nothing behind.

I am deliberately keeping this to type names. Member names such as m_objLorvaDexMsgHeader on the portfolio-info objects stay as they are. Renaming those would touch the common library's field layout and is a separate job. Local variable names elsewhere that still contain LorvaDex, such as objLorvaDexScripInfo, are only identifiers and can stay too. Branch conditions, segment IDs, instrument-type constants and the -1 early-return check are all unchanged. So is the loop structure, including the i == 0 test that chooses GetFirstNode over GetNextNode.

The other consuming files in BriroDor need the same treatment. That includes the files that build NSE equity and F&O scrip objects and walk linked lists of sorted lists. It also includes the file that uses the market-breadth indicator class from TickerPlant_Common, which gets the same prefix change. That file also drops an unused NDde.Server using directive. The TickerPlant_* libraries themselves must expose the classes under the new names. I still need to check each of them, including whether the BSE scrip types are affected. A project-wide search for "CLorvaDex" after the edit should come back empty for class references.

A clean build is the first check, but it cannot catch a cast whose T compiles yet differs from what the databank stored. So a test should run the lookup for each branch: NSE equity, NSE F&O, MCX F&O, MCX-SX CDS across all three of its list-walking paths, NCX across all three, and NCDEX. Each run should use data that makes the link list contain at least two nodes, so both GetFirstNode and GetNextNode casts execute. The test should pin that the returned scrip details match what was produced before the rename. It should also keep the NSE equity path's early return when GetNSEEQScripForQuickWatch yields -1.